The resource accessors used for message boxes are named by number, such as string resource 14, 15, 16 and 17, so nobody can tell which text a call shows without looking it up. The accessor for the caption is called an "error caption", but it also serves as the main window title and the name on the About box, so it is really the application name. This makes the host checks and the tree node dialogs hard to read and easy to get wrong. Every accessor should have a name that says what it returns. The text users see must not change.

HostValidator shows warnings in two ways. One path calls MessageBox.Show directly. The other stores the text in sFailReason and shows it later, only when sm_bIssueToolTip and bIssueToolTip are both set and sFailReason is not null. On both paths the text comes from numbered accessors. GetStringResource15 appears where reading the local store or refreshing sm_hostsCollection throws. GetStringResource14 is the standalone-mode failure, GetStringResource17 is the client/server failure when no host qualifies, and GetStringResource16 is the Information box shown when hostNode.ManagementPackEnabled is false. From where they are used, these are probably "service not running", "local host not running", "no host running" and "management pack disabled". Every box takes its caption from GetErrorCaption, but HostForm uses the same accessor for its title and AboutForm uses it for both labelAppName and its own title. So it returns the product name, not anything about errors.

I will rename the accessors in the Resources class to say what they return, and update every caller in one pass. The callers include ObjectTreeRootNode, NamespaceNode, ObjectNode, SearchForm, InfoPanel, HostForm and AboutForm, which also use other numbered string accessors and a numbered bitmap accessor. I could keep the old names as deprecated wrappers around the new ones. That would leave two names for each string and invite new code to use the numbers again. A single rename lets the compiler catch any caller I miss, so I prefer it. I will only change the names, not the stored resource text. That way what users see stays the same.

The main risk is mixing up two numbers and attaching a message to the wrong condition. Numbers 14 and 17 look alike, and each is used both in a direct MessageBox call and in an sFailReason assignment. Each new name must follow the branch it is used in: standalone mode versus client/server mode, and the exception handlers versus the host check. The buttons and icons stay as they are, Warning for the host failures and Information for the disabled management pack. Any other code that uses the renamed accessors will fail to build until it is updated, which is what I want.

A test should check that each HostValidator failure path still shows the same text and icon as before. That means a store exception, a Refresh exception, no local host in standalone mode, no running host in client/server mode, and a disabled management pack. It should also check that every caption equals the application name shown in the main window title. A clean build with no remaining references to the old numbered accessors confirms the rename is complete.